The player object code carries clutter that makes it harder to read: temporary variables used exactly once, and casts that do nothing. This file should be tidied so that animation starting, speed-tube hit handling and the grounded check read directly, while gameplay behaves exactly as it does today. It is part of a wider readability pass on the game code.

Several spots in the player object do more ceremony than work. Where the animation is started, a SpriteAnimation local named panim is fetched through Current.Sprite.GetAnimation(Current.Animation) and then used once to call Start(). In the collision handling, the branch guarded by obj is SpeedTube casts obj into a local st only to assign it to SpeedTubeHit. In the grounded check, dy and ody are computed from objBounds, newBounds and currBounds with an explicit (int) cast. The arithmetic probably already yields int because the bounds are integer rectangles, so the cast does nothing. I'll inline the locals and drop the casts instead of renaming them or adding helpers, which would only add lines for a cleanup like this.

None of this may change behaviour. Chaining Start() onto GetAnimation keeps the same call order, and a missing animation fails the same way it does now. The as-cast stays inside the is-check, so SpeedTubeHit is never set to null there, and NewBoostComboItem(obj) still runs right after. If a bounds field turned out to be float, dropping the cast would stop the build, so I need to confirm those types before relying on it. A regression test should hold the grounded condition, ody >= 0 && dy < 0, to its current results at the boundary, and check that the animation still starts whenever Current.Animation is not empty.